Converting loosely typed values, such as reader cells or settings, into bool, numeric, DateTime, Guid or byte[] currently means wrapping every value in a static call on the utility class. Call sites nest these calls and read poorly. Callers want to invoke these conversions directly on the value, in fluent style, with the same behavior as today: invariant culture, a long read as DateTime ticks, text read as Base64, and null staying null.

The conversion helpers in WelriVio.Utility are plain static methods taking an object. The numeric and boolean ones pass straight to Convert with CultureInfo.InvariantCulture. ToDateTime, ToGuid and ToByteArray switch on the runtime type: ToDateTime reads a long as ticks and text as an invariant date, and ToByteArray reads text as Base64 and keeps null as null. The behavior is fine. Only the call shape is awkward. I will add the this modifier to the first parameter of ToBoolean, ToShort, ToInt, ToLong, ToDouble, ToDecimal, ToDateTime, ToGuid and ToByteArray. Existing static calls keep compiling, so callers can move to the new form gradually. The enclosing class must be a non-generic static class for this to compile, and I need to confirm that.

The main risk is the receiver type. Extending object puts these names in IntelliSense for every type anywhere the namespace is imported. A method named ToDateTime could clash with, or be shadowed by, an instance method of the same name on some type. Instance methods always win, so x.ToDateTime() on such a type silently calls a different method. I will search the rest of the program for call sites that look like conversions on types with their own members. I will also check for overloads in this class taking a more specific type, such as the DateTime helper near line 119, because those may now be chosen over the object version. Tests should show that value.ToInt() matches ToInt(value), that a boxed long becomes DateTime ticks, and that a null string gives a null byte[].